When perspective correction is switched on, auto-crop does not line up with the page the user sees. In the preview, the drawn outline should sit on the page's corners as it appears on screen, with corner 0 at the page's top left. The scanned page should then be warped upright, so that what is at the top of the page lands at the top of the saved image. Other scans should still come out upright, as the preview shows them. At the moment the outline and the warped scan cannot be trusted to match the page, which defeats the point of automatic cropping.

Today the frame handler copies a camera frame through ToBitmap for a requested scan and again for ImageAvailable. The scan copy keeps the frame's own row order, which is bottom row first in a camera's device-independent bitmap. The copy handed to ImageAvailable has its rows reversed. The parameter is called bottomUp, but what it actually does is flip the rows, and the doc comment describes the two orders differently from what the code does. So the image the preview draws, the image the corners are found in, and the image the correction warps are not all in the same row order. That is probably why the outline and the warp disagree with the page as displayed.

I want one rule. The frame's own order is what the preview draws and what the perspective correction works in, so its corners count rows from the bottom. Upright means rows reversed, top row first, and that is what a plain scan should be. I am renaming the parameter to upright so the flag says what it does. Live images get false. The scan asks for upright only when the PerspectiveCorrection switch is missing or off. When correction is on, the warp receives the frame exactly as it lies, in the same rows its corners refer to, and its own output is what ends up upright. I considered flipping the corners to fit an upright scan instead, but that would add a second coordinate convention on top of the one the preview already draws in.

This changes the meaning of Corners. The existing corner test therefore has to compare Y as scan.Height - 1 - Corners[i].Y, and anything else that reads the corners probably needs the same look. The renderer and the warp code also need checking to confirm they assume the frame's order.

The new test draws a tilted white quadrilateral on a dark ground, with a blue bar under the page's top edge. It switches correction on, then looks in the renderer's _frontBuffer, under _frontLock, for the red corner-0 dot, ignoring a 12-pixel margin. Twelve pixels below and right of the dot it expects white, and twelve pixels above and left it expects dark. After a scan, the saved "Page 001.jpg" should be blue at 17% of its height and white at 83%, which shows the warped page came out upright.